Camera notification state drifts out of sync with what is actually turned on. Turning the same notification type on twice, or turning off a type that was never on, corrupts the stored notification value, so later checks report the wrong set of active types. Setting a type should be idempotent, and clearing an absent type should leave the value untouched.

Today SetNotificationAsync adds the integer value of the CameraNotiType to NotificationValue on success, and the unset path subtracts it. The comments already describe the value as a combination of types, where 1 and 4 give 5, and setting 2 on 1 gives 3. That only holds while every type is a distinct bit and each is added and removed exactly once. Arithmetic breaks both assumptions. Setting type 2 twice turns 1 into 5, which reads as types 1 and 4. Unsetting a type that was never set pushes the value below what it should be, or negative. The fix is to treat NotificationValue as a bit set: OR the type in when setting and AND with its complement when clearing. Both operations are idempotent, which is exactly what is wanted. I keep the success guard as it is.

The same arithmetic lives in the other file's SetCameraNotificationAsync and UnsetCameraNotificationAsync, so I change those too and rewrite the comments that talk about sums. This approach assumes the CameraNotiType values are single bits, and the enum probably needs a look to confirm that. Tests should check several things: setting the same type twice leaves a single bit, unsetting an unset type changes nothing, 1 plus 4 gives 5, and unsetting 2 from 3 gives 1.